When a user types a one-digit month or day into the date boxes on the search screens, for example 2024 / 3 / 5, the query gets a nonsense date ("00202435"). Single-digit month and day entries should give the proper eight-digit date ("20240305") on every screen.

Right now ProSearch joins txtYY, txtMM and txtDD as raw text, trims only the joined result, and left-pads it to eight characters with zeros. Spaces inside the boxes survive the trim. A one-digit month or day shifts every digit right, so "2024"+"3"+"5" turns into "00202435". The periodStart derived from the first six characters plus "00" is then wrong as well. The fix is to trim each part on its own and pad month and day to two digits before joining. I keep the outer PadLeft(8, '0') so empty boxes still give "00000000". Normalizing the assembled string afterward cannot work, because the month and day boundaries are already gone once the parts are joined.

The same expression is copied into many forms, including Ymd, AcYmd and StYmd helpers as well as inline code in other ProSearch methods. Each copy needs the same change, and any remaining copies still need a grep. A test should check that "2024","3","5" gives "20240305" and that its period start is "20240300". It should also check that parts with spaces around them are trimmed and that empty boxes still give "00000000".